In the picture tab window and several other dialog and window classes, our own objects are passed where the Vulcan VO runtime expects a usual value. This happens for the owner window given to new controls and file dialogs, and for objects checked with Empty or IsInstanceOfUsual. The build relies on that conversion happening on its own, and in places an explicit cast that may mean something else. We want every such call to turn the object into a usual in one clear, consistent way. Behaviour should stay the same, and it should compile and run reliably across the project.

Today the picture window's setup code builds its controls by passing `this` straight into the VO constructors: FixedText for the heading, the "no images" text and the description, SingleLineEdit for the comment, and ten PushButtons for next, previous, rotate, move up, move down, delete, upload, copy, save and full size. SaveImage and the image-loading method do the same with SaveAsDialog and OpenDialog. CopyImage hands `oImgControl.Image` directly to Functions.Empty. All of these parameters are __Usual in the runtime, so each call depends on a conversion from a plain class reference into a __Usual that the C# compiler has to find by itself.

That dependency is the problem. A user-defined conversion from an arbitrary reference type into __Usual is probably not something the compiler applies reliably. An explicit cast is even more suspect. In the desktop host class the code writes `(__Usual)WinForm`, and since __Usual is a struct, that cast can probably be read as an unboxing from object rather than a call to the wrapping operator. An unboxing would fail at run time instead of wrapping the form. I would rather not guess which reading each call site gets.

I will call __Usual.op_Implicit by name at every such site. It is explicit, it always selects the wrapping operator, and it reads the same everywhere. The other route the code suggests is to add `(__Usual)` casts, and that is exactly the form I distrust in the host class. Another option is overloads on our side that take the concrete window types, but the VO constructors are not ours to change. The named call keeps each argument otherwise untouched, so owners, ids, points, dimensions, style values and captions all stay as they are.

The same pattern appears in other places, and they should be fixed together so the project is consistent. The resize and dispatch checks on WinForm in the desktop host class need it. So do the PushButton, FixedText and DynamicGUIDrawer.Draw owners in FlatFlagSubWindow, along with its IsInstanceOfUsual checks on oGUIElem. In DynamicFlagWindow, the button owner, the DynamicGUIDrawer constructor argument, the AAdd of the drawer and its Draw owner all need it. The RadioButtons in the dialog that configures list filters need it as well. Where a file does not import Vulcan, the call is written fully qualified as Vulcan.__Usual.op_Implicit. I still need to search the rest of the project for the same shape, because the list above is probably not complete.

On edge cases, in CopyImage the check on `oImgControl` itself stays as it is and only the `Image` operand is wrapped. I should confirm the first operand already resolves to the intended Empty overload. The comment there says the control has no image when the list is empty, so Empty must still report true when Image is null after wrapping. The short-circuit order must also keep ToClipboard from running in that case. The `txtpoints[n]` arguments are already __Usual elements of an __Array, so they need nothing.

A test should check that each control created in the picture window ends up owned by the window, with the expected hyperlabel and that it shows. It should check that SaveAsDialog and OpenDialog open with the window as owner. Copying with an empty image list should do nothing and not throw. For the host class, a resize with and without a WinForm present should neither throw nor skip the size sync. For the flag windows, the IsInstanceOfUsual checks should still tell header, multiline and text elements apart.